On the thumbnail mask control, setting the mask data after the control has loaded has no visible effect. The mask keeps showing the old regions until something else forces a redraw. When the mask is enabled, changing the data should redraw the mask immediately, so bound data updates show up.

The MaskInfoProperty is registered under the name "MaskData" with plain PropertyMetadata(null) and no change callback. A new value is stored, but nothing rebuilds the mask rectangles. The doc comment even says later changes do not redraw. MaskEnableProperty already has a change callback, which probably does the reset-and-rebuild work. I'll follow that pattern and add a callback to the data property instead of, say, making callers toggle MaskEnable.

The callback casts the sender to ThumbnailMaskControl. It bails out if the cast fails, if _loaded is false (the load path probably handles the initial draw), or if MaskEnable is false. Otherwise it calls ResetMaskRect and then AddMaskLayout with MaskData.ToList(). The add step only runs when the new list is non-null and non-empty, so setting null or an empty list just clears the mask. I'll update the doc comment to match. Tests should cover these cases. Replacing the data while enabled redraws the mask. Setting null clears it. Setting data while disabled or before load draws nothing.